The activity-tracking code works but reads noisily. Every timestamp read spells out the full engine namespace for the game clock, and the reset routine copies the shared "never happened" sentinel into a local constant before using it. The same kind of redundant qualification is being cleared from the sign styling code, so this file should match. Behaviour must stay exactly as it is: the same timestamps, hold windows and reset semantics.

The tracker stores per-activity timestamps (lastChop, lastMine, lastBuild, lastCook, lastFish, lastActive) and reads the game clock in several places: the tool-hit handler, OnBuildAction, OnCookingAction, Reset and the throttled Current poll. Each of these writes the clock as UnityEngine.Time.time. Reset also declares a local const named never, set to the class-level Never, and then assigns it to the five activity fields. Neither form does anything the short form wouldn't, so I'll read Time.time directly and assign Never directly. This is a readability cleanup only, in the same spirit as dropping the SignTweaks. prefix from Style in the sign code.

The one real risk is name resolution. Time.time only compiles to the same thing if the file imports UnityEngine and nothing else in scope, such as a type named Time in Brimevel.Iconsee or another imported namespace, shadows it. I still need to check the usings and the namespace before relying on the short name. Nothing else changes. The tool-tier guard, the Pickaxes/Axes split, the reset of lastActive to the current time, and hasLastPos being cleared all stay the same. A test should confirm that Reset still sets the five activity fields to Never and lastActive to the current time. It should also confirm that a tool hit with a tier above zero still updates lastMine or lastChop.